When the settings panel loads its options from the inventory service and the service is unreachable or returns an unexpected reply, the handler throws. The wait cursor and the progress bar stay on screen, and the exception can take the whole program down. The same thing can happen when the mobile settings panel is opened and its load fails. A failed settings load should leave the panel usable again, with the normal cursor back and the progress bar hidden, and it should not crash the application. A successful load should behave exactly as it does today.

Today the settings branch of this handler shows the progress bar and, presumably earlier in the same handler, sets the wait cursor. It then builds an HttpClient, calls GetSettings for the clientId, and if the status is successful reads the body. A non-empty body goes through DecryptString and JObject.Parse. MinMax, ImageCheck and ImagePath are pulled out and the checkboxes and the path box are set from them. An empty body clears both checkboxes and the path. After either path it calls getWindowsCustomFields, collapses SettingsprogressBar1 and resets Mouse.OverrideCursor.

There are several ways this can throw: the GetAsync call when the host is down, DecryptString or JObject.Parse on a garbled body, and ToString on MinMax or ImageCheckValue when a key is missing and the cast yields null. Nothing catches any of these. The existing comment already admits this: the cursor and bar stay as they were set. Because this is an async handler, an exception that escapes it probably reaches the dispatcher unhandled and ends the process. The mobile branch awaits MobileSettings with no protection either, so it has the same exposure.

I will wrap the whole body of the settings branch in a try/catch, from creating the client through the cursor reset. The catch only collapses the progress bar and clears the override cursor. I considered guarding only the network call, or null-checking each field. That would miss the decrypt and parse failures and spread checks through the body. One outer catch covers every failure with the same cleanup, and the successful path stays byte-for-byte the same apart from indentation. That includes the rule that getWindowsCustomFields runs whether or not a body came back, and that it runs before the bar is hidden. I will update the comment about missing keys to say the catch now restores the cursor and bar. For the mobile branch I will wrap the await MobileSettings() in a try with an empty catch. Whatever cleanup MobileSettings does is its own business; the point there is only that the handler does not crash.

A few edge cases follow from this. If getWindowsCustomFields itself throws, the catch still restores the UI, which is what I want. On failure the checkboxes and path box keep whatever values they held when the exception was thrown rather than being cleared. That is a difference from the empty-response path, and I accept it for now. The catch is silent, so the user gets no message. Other handlers are starting to show "Something went wrong, Please try again later.", and a prompt here may be worth adding later, but I keep this step to restoring usability. The response is still read with .Result after an await, and I leave that as it is.

Other parts of the project are changing alongside this. The SaveLabelFile calls swap their argument order. The save handlers now check the result of SaveSettings. The progress handler adds to the bar only for non-"Count" statuses. None of these force anything in this hunk, but the MobileSettings implementation still needs a look to see whether it leaves its own cursor or progress state behind on failure. An empty catch would now hide that.

A test should cover several cases. An unreachable service URI should leave SettingsprogressBar1 collapsed and Mouse.OverrideCursor null, with no exception escaping. A decrypted body that lacks MinMax should do the same. A valid body with MinMax "1" and ImageCheck "0" should check and uncheck the right boxes and still call getWindowsCustomFields. An empty body should clear both boxes and the path. A test should also show that a MobileSettings failure does not escape the handler.